Every job test class repeats the same player helpers: typing commands at the host and returning what it answered, finding the player's tank, and steering it toward a point. Some tests also write out the driving loop by hand. These copies can drift apart, and any fix has to be made in each one. I want one shared set of player helpers that all the job tests use, with no change to what the tests do.

Right now BattleModeJobTests has its own private Do, Mine and DriveTo, and BattleJobTests has the same three. PropModeJobTests and TutorialJobTests each have their own Do, and AfterBattleJobTests has a single-line Do(string). PropModeJobTests also finds the player's tank with an inline loop and drives with its own joystick loops. I'll put Do, Mine and DriveTo in one static class, Play, and bring it in with `using static Play;` so the call sites stay exactly the same. A base class would also work, but these test classes don't share state, and a static import avoids adding inheritance. The params form of Do covers the one-argument calls in AfterBattleJobTests.

The detail that matters is frame counts. DriveTo stops with "joystick Move 0 0" and then "frames 1". The prop-pickup test used to wait 30 frames after stopping, so it now needs an extra "frames 29" to keep the same timing. The mine test's loop stopped once the distance was no longer above 8f, so its done condition becomes `<= 8f`. Its old Toward helper probably needs a look to see whether anything still uses it. The inline tank search kept the last match and Mine returns the first, which only matters if more than one tank matches. The existing job tests, passing unchanged, are the check that behaviour stayed the same.